The tags table that TagsPresenter builds from the tag navigation view needs to carry 64-bit vault properties (type bmPropValLongLong) as real 64-bit numbers. A value above the 32-bit range, such as a large size, should come through intact as a long. Today nothing ensures this, so large values could be lost or misreported.

The existing test checks only that TagsOf("D1") returns AMID, Name, TagId and TagType as its first four columns when the tag view template is configured. After that it clears the navigation views and expects an AssetManagementException. Nothing checks how property types in the view turn into column types, so a bmPropValLongLong property is probably not covered. It may be mapped to a 32-bit column or read back in a way that overflows.

Before touching the presenter I want the test to pin the behaviour down. I add a "Size" definition of type bmPropValLongLong to the "Tags" property set and add "Tags.Size" to the single navigation view. I set it to 5000000000 on document T1, which is above the 32-bit range. The assertion then expects "Size" as the fifth column and requires row 0 to hold exactly 5000000000L, a boxed long and not an int or a string. Because the value cannot fit in 32 bits, a narrowing conversion would show up here. The presenter's type mapping still needs a look and may need changing for the test to pass.